The message queue's read methods can throw while holding the queue mutex. For example, the Hashtable reader throws InvalidCastException when the head item is a JSON string. The mutex then stays held, and the throwing read also drops the item. A failed read should leave the message queued and always release the lock.

Both readers take m_MessageControlMutex, check the queue, then call m_MsgQueue.Dequeue() and cast the result. Only after that do they call ReleaseMutex. In the Hashtable reader, a string at the head makes the cast throw after the item has already been dequeued. The message is lost and the mutex is never released, so every later caller blocks. The string reader casts to string, which is probably fine for string items, but the same ordering leaves the lock held if anything throws.

I'll read the head with Peek and cast it first. Dequeue runs only once the cast succeeds, so a bad item stays queued for the right reader. The release goes in a finally block. The early-return path above the cast is not being changed here and still needs a look to confirm it releases the mutex. Tests should cover three things: a string at the head makes the Hashtable read throw, the string stays queued, and a later read can still acquire the mutex.